When the configured ad network list contains a name that doesn't match any known network, or one network throws while showing, the whole list is abandoned. The remaining configured networks should still be tried in order, so a single bad entry doesn't block interstitials.

Right now the try/catch wraps the entire foreach over wantedAdNetworks. If Enum.Parse fails on a trimmed name that has no matching AdvertisingNetworks value, or if showSpecificInterstitial throws, control jumps straight to the catch, logs the error, and leaves the loop. Every later entry in the ini list is skipped. The code then falls through to the AdMob fallback with showSuccess still false. A typo or an unsupported network early in the configured order therefore disables every network after it.

I'll move the try/catch inside the loop body, so each entry fails on its own, logs, and lets the next one be tried. The declarations of adNetwork and network move out to just before the loop. An alternative is Enum.IsDefined or a TryParse-style check, but that only covers parse failures and not exceptions from showSpecificInterstitial. The per-iteration catch covers both. The break on success stays as it is. A test should pin down that a list with an invalid name first and a valid network after it still shows the valid one. It should also check that an all-invalid list logs one error per entry and then reaches the AdMob fallback.